The constructor of ODMRegistrySystemReader stores the BIOS vendor in a local variable named `name`, which shadows the `name` field it assigns. That makes `this.name = name` confusing to read and easy to get wrong. The local should be renamed for clarity, with no change in behavior.

The constructor builds a registry service through ObjectFactory.NewRegistryService on Registry.LocalMachine under "Hardware" and "Description\\System\\BIOS\\", reads the "BIOSVendor" value, and keeps it in a local called `name`. It then assigns `this.name = (String)(name ?? "")`. The code works because `this.` reaches the field. Still, the local and the field share an identifier, so dropping the qualifier by accident would turn the line into a self-assignment of the local and the field would stay unset. The name also says nothing about what the value is.

I'm renaming the local to `biosVendor` because that says what it holds and removes the shadowing. Both uses of the local change. The fallback to an empty string, the cast, and the empty catch all stay as they are. Nothing outside this constructor refers to the local, so no other code needs to change. A test, if one is practical around registry access, should check that ODMName still comes back as an empty string, not null, when the value is missing.